In the sync routine that replaces local table rows with downloaded ones, the list of GUIDs to delete is held in a variable called OrgId1. The name suggests organization IDs, but the list holds every row GUID other than the current session's organization. Rename it so the delete logic reads accurately, with no change in behaviour.

The code builds a list from the incoming table's rows. It keeps each row whose GUID does not match ClientSession.OrganizationId, ignoring case, and formats it as a quoted, escaped SQL literal. For tables other than Organization, that list fills the IN clause of a DELETE. The Organization table takes an unconditional DELETE instead, because only one Organization record may be downloaded. The name OrgId1 is misleading on two counts. The list is exactly the GUIDs that are not the session's organization, and the trailing 1 means nothing. A reader could easily think the DELETE targets organization IDs.

I'll rename it otherGuids and update its only use, the string.Join inside the DELETE. I'm not restructuring the query or changing the filter, because this is a readability fix only. It's worth noting in passing that an empty list would still produce IN(), but that is the current behaviour and outside this rename. A local rename needs no new test. The existing sync tests should pass unchanged.